Help screens for the stock document operations (MM, PW, PX, PZ, RW, RX, for new, edit and verify, plus MM issuance and acceptance verification) are picked by bare numeric strings scattered through the view model. Nobody can tell which number belongs to which help topic. The same number is repeated in several places that must stay in step, such as the help prompt and the HelpId given to the next screen. I want these identifiers expressed by name, consistently with the rest of the scanner app, while every operation keeps showing exactly the help text it shows today.

Right now this stocks view model picks help topics with literal strings. Three switch statements over StockDocumentTypes return "25", "28", "34", "14", "31", "37" for new documents. They return "26", "29", "35", "15", "32", "38" for editing, and "23", "27", "33", "16", "30", "36" for verification. The default case returns string.Empty. The MM issuance and acceptance procedures also call Common.MessageBox.Help with "23" and "24". The view-model factories set HelpId to "23" and "24" on VerifyStockDocumentsViewModel. A comment even has to explain that the "23" in the issuance prompt is the same value that GetHelpMessageIdentForVerify returns for MM. That comment is a symptom: the link between these places lives only in the reader's head.

The cause is simply that the help id is a string key with no name attached. The popup code in Fenrorex.Mobile.Scanner.Common.Popups looks it up, and it already special-cases one id. So I want named identifiers. I'll reference HelpMessageIdents from that namespace, with members such as MMNew, PWEdit, RXVerify, MMVerifyIssuance and MMVerifyAcceptance. Then the switch arms, the Help calls and the HelpId initialisers all point at one definition. This view model needs a using for the Popups namespace. I still need to confirm that every member I use exists and holds exactly the old value, because a wrong value there would quietly show the wrong help page.

I'm keeping the values as strings rather than moving to an enum. MessageBox.Help and the HelpId properties take strings. The popup lookup compares strings. The popup code already compares helpId to a string id. An enum would force conversions at every boundary and change the lookup for no gain. I'm also keeping the switch statements as they are rather than folding them into a dictionary keyed by document type. The shape is fine, the default branch returning string.Empty is preserved, and rewriting the control flow would widen the change beyond naming.

The same clean-up is worth doing elsewhere in the same pass so the app is consistent. The stocktaking and location-SKU entries in the stocks menu use "18" and "39". The orders view model uses "9", "10", "19" and "22". The popup's branch compares against "22" and must stay in step with the PackageOrder id the orders screen passes. While I'm in related files, I'll also simplify the odd "-uniw".Replace("-", "") in code_fenrorex to a plain "uniw" and trim its doc comment. In ImageCarouselViewModelCached I'll use numberOfNextImageToCache instead of the literal + 1, and drop the comment that said the constant is unread.

For edge cases, nothing about behaviour should move. A document type outside the six cases still gets string.Empty. MM verify still resolves to the same id in all three places: the verify switch, the issuance Help call and the issuance HelpId. Acceptance still uses its own distinct id. After the change the comment about the shared identifier is redundant, since the shared constant makes it explicit. I'll leave it or shorten it, but it must not claim anything false.

A test should pin the mapping table. For each of the six document types and each of new, edit and verify, the returned id equals the previous literal. An unknown type yields an empty string. The issuance prompt and issuance HelpId should be equal to each other and to the MM verify id. The acceptance ones should match each other and differ from issuance.